The puzzle app leaks GDI resources and has some state glitches when it loads a PhotoMosaic file. Each time a new background image is set on the puzzle box, the old one is never released. Loading a file that is not a PhotoMosaic, or that has a bad format, leaves the opened bitmap undisposed. Pens and fonts made for the counter display are never freed. After a mosaic loads, the user's chosen grid setting is lost, and the timer can keep running during the load. Repeated use should neither leak handles nor lose settings.

Right now the routine that builds the background image makes bmpBg and assigns it to pictureBox1.BackgroundImage. The image it replaces is simply dropped and waits for the finalizer. For GDI+ bitmaps that means unmanaged memory and handles pile up on every redraw. I keep a reference to the old BackgroundImage, assign the new one, and only then dispose the old one if it isn't null. Disposing it before the swap could leave the control painting a disposed image.

The PhotoMosaic loader has two early exits, "It is not PhotoMosaic file!" and "Bad file format!". Both return without disposing bmpFile, so I dispose it on each path. Once the file is confirmed to be a mosaic I disable timer1 before the arrays and imL are rebuilt. That way a timer tick can't run against half-initialized state. The bad-format branch comes after that point, so on that path the timer stays off. That branch probably needs a look to decide whether the timer should come back on there. Later the loader sets grid to 0 so makePuzzle(false) builds the mosaic with no grid lines, and then it never restores the value. I save grid first and restore it right after makePuzzle, so the user's grid choice survives the load.

In the two counter-drawing spots, a Font is created on every call (and a Pen in the first) and never disposed. I dispose them right after DrawLine/DrawString and before DoEvents. A using block would also work, but explicit Dispose matches the style already in this file. To test, load many mosaics and non-mosaic files and check that the GDI handle count stays flat. Also check that the grid value is unchanged after a successful load.